In the routine that splits a colon-separated text into a user and its suffixes, the local variable names `premier` and `otherStuff` are unclear and don't say what they hold. Rename them to describe their contents so the parsing is easier to read, leaving behaviour unchanged.

The method splits `text` on ":" with empty entries removed. If there is exactly one entry, it becomes the trimmed user. If there are more, the first entry is the trimmed user and the rest are copied into a new array and added to `suffixes`. The array names are the problem. `premier` says nothing about the split result, and `otherStuff` hides that it holds the suffix entries. I'm renaming them to `entries` and `otherSuffixes`, which match the wording of the comment above the split. I'm keeping the logic as it is, including the Array.Copy and the fact that suffixes are not trimmed while the user is. Swapping in LINQ or trimming suffixes could be tempting, but either would change behaviour or style beyond a rename.

Nothing else refers to these names, since they are locals. The edge cases the comment describes should still hold and would be worth a test. "alice::x" should give user "alice" and suffix "x". A text made only of colons should leave the user empty and return no suffixes.